Two end-to-end tests in this file, one creating a project through the wizard and one re-adding a project after deletion, each spell out the wizard pages by hand: typing the project name, filling in the category, adding documents and pressing Finish. The wizard's own tests already drive those same pages, so the same clicking exists in three places and will drift whenever a wizard page changes. I want these two tests to reuse the wizard tests' way of walking through the pages, with the category name and documents passed in, while still checking the same end results.

Right now both tests pass a long argument list to Run. After Trial (and, in the second test, the delete-and-add steps), each one builds its own Ui.On steps for WizardStep02 through WizardStep05. The WizardStep02 step focuses m_nameDB, sets the text, focuses the Next button and clicks it. The WizardStep03 step sets only m_nameCategory, to "Sport" or "Art". The WizardStep04 step calls AddFiles with the test's documents, and WizardStep05 clicks Finish. The wizard tests do the same work in EnterProjectName and OneCategory, and their comment explains why the focus dance is there: the binding writes on leave. So that detail is copied, and any copy that loses it would silently leave the name unset.

Because both helpers are private to the wizard tests, they can't be reused. EnterProjectName only needs to become internal. OneCategory has "Football", "Matches and clubs", DocA and DocB baked in, so I'll pull out a parameterised Category(name, description, params string[] documents) that returns the WizardStep03–05 steps, and make OneCategory a one-line call to it so the wizard tests keep their current behaviour. I could instead copy a shared helper into this file, but that only moves the duplication. I could also give OneCategory optional arguments, but its name would then say less than it does.

Category returns an array and the other steps are single steps, so a flat argument list no longer fits. I'll collect the steps in a List<Ui.Step>: Trial, any leading steps, then EnterProjectName(created or added). After that, AddRange the Category steps, Add the final Ready check, and pass script.ToArray() to Run. This probably assumes Run takes a step array or params, which I still need to check, and the file may need a using for System.Collections.Generic. The order of steps must stay exactly as it is, or Ui.On will wait on the wrong page.

There is one small change in behaviour. Category always writes m_description, and these tests never touched it before. I'll pass an empty string, which should match what an untouched box holds, but if the wizard treats an explicitly set empty description differently from one never set, the stored category could change. That is probably harmless, but the assertions on category data should confirm it. The second test's WizardStep02 step comes straight after the toolbarProjectAdd click with no WizardStep01 step, and that stays the same, since I'm only swapping in EnterProjectName at the same position.

The existing assertions should keep passing without any edits. The first test checks that nameLatestProject equals the created name and that the documents read back are "final.txt" then "cup.txt" in that order, so Category has to hand documents to AddFiles in the order given. The second checks that the settings flags and the shown project match added with one tree node. The wizard tests that use OneCategory should also still pass, which shows the refactor kept their Football case intact.